The job tests each keep their own copy of the "first day is behind us" preferences that seed a session, plus their own helpers for splitting device output into screens, finding the top dialog, and reading preferences.json back. The copies have drifted: they set different flags, so menu, details and listen tests start from subtly different app states, and other test classes reach into the menu tests for helpers. I want one agreed starting state and one set of output and preferences helpers that every job test uses, so the tests stay consistent.

Today the menu tests build sessions through a private Seeded helper that writes a Seen constant plus extra JSON members into preferences.json. Seen answers the language question, the disclaimer, the how-to screen and the tour, but it does not set IsFinalNotesShown, IsFirstTryMessageShown or TourStep. The rating test does not use Seeded at all; it writes its own full JSON by hand, which adds IsFinalNotesShown and a purchased start counter of 14. The same class also holds Screens and Dialog as internal statics and a private Preferences reader, and the rating test calls them as MenuJobTests.Screens and MenuJobTests.Dialog. The details tests carry their own Dialogs and TourDone constants, and the listen tests carry an Answered constant with a Session helper and split the output inline. That makes three descriptions of the same state, and none of them matches another.

The session type is the natural home for all of this. Every test already creates one, and it owns DataFolder, the folder preferences.json lives in. I will give it a static Answered factory that takes optional extra members, each written after a comma as the callers already write them. I will add an instance Preferences() that deserialises the file, and the static output helpers Screens, Dialog, and a new Dialogs that returns every dialog of a screen with the top one last. With a using static on the session type, the test classes can call Screens and Dialog without a prefix. I prefer this to keeping the helpers on MenuJobTests, because that would leave the details and listen tests depending on another test class. The shared settings take the union of what the copies set: the first start's answers, IsFinalNotesShown, IsFirstTryMessageShown, IsTourCompleted and TourStep 255.

The main risk is that the menu tests now start with more flags set than before: final notes, the first-try message and the tour step. I need to check that none of their screens depended on one of those dialogs appearing or on the tour being at an earlier step. For the info dialogs, share, language and coupon tests I expect it not to matter, but that still needs a look. The rating test already set IsFinalNotesShown, so moving it onto Answered with only the counter as an extra member adds just IsFirstTryMessageShown and TourStep to its state. Purchased is a settable property, so setting it after the factory call is equivalent to the object initializer it uses now.

A few assertions get tighter along the way. The language test now searches the raw file text for the languageCode member. I will read the parsed preferences and assert that languageCode equals "ar", so the check no longer depends on how the JSON is formatted. The rating test's inline split on "\ndialog: " becomes Assert.Single over Dialogs. The coupon test's hand-written deserialisation becomes session.Preferences().

The other classes move with this. The listen tests drop their Answered constant and Session helper and call HostSession.Answered() and Screens. The details tests drop Dialogs and TourDone. They also adjust their StartsWith checks, since Screens splits on "activity: " and the prefix is no longer part of each screen. The session file gains the usings for Linq, System.Text.Json and Xunit, because Dialog asserts that a dialog is present. The test files lose the Json and IO usings they no longer need, except where they still write files such as the camera file.

Nothing here changes what the app does, so the proof is the existing suite. Every job test should pass from the shared starting state. The language test should pin the stored language code by value, and the rating test should still see exactly one dialog on its second start.